The processed CIV consultation loses information for cancelled CIVs. When a cancelled CIV is the last entry in the results, for example when searching for its number alone, its cancellation reason comes back empty. A cancelled CIV next to an available one is not reliably kept as its own entry with its reason and inspector. Operators need the reason and inspector for every cancelled CIV.

In the routine that builds the processed list, consecutive documents are folded into runs. The folding is guarded by a check on `documento.Estado`, the document being examined, being Disponivel or Utilizado. It should look at `ultimoDocumento.Estado`, the run being extended. Because of this, a cancelled run followed by an available CIV is probably judged by the wrong document's state. That can merge them or flush the wrong entry, so the cancelled run's reason and inspector are not kept. Separately, the final run emitted after the loop passes `string.Empty` where the reason belongs. So whenever a cancelled CIV closes the list, its `Motivo` is dropped. I am changing the guard to test the previous document's state and passing `ultimoDocumento.Motivo` for that final run. I am not special-casing Cancelado elsewhere.

The test needs a cancelled CIV that has a reason and an inspector assigned. The fixture should also give it `SIVPP_ResponsaveisInspecaoId`. With that in place, the search should return two entries in order: the cancelled one carrying "Rasurado" and the inspector, then an available one with both blank. Narrowing the search to that single number covers the last-run path, where `Motivo` must be "Rasurado". After that, the search number goes back to empty.